In BattleFieldManager.GetPlacePoint, the two local lists of spawn points have the meaningless names list and list2. That makes it hard to see which branch uses the even-count points and which uses the odd-count points. Give them descriptive names and leave placement behaviour unchanged.

GetPlacePoint chooses a transform for a robot at index idx, given the team size count and the team. It picks the even-point and odd-point lists for TeamA or for the enemy. When count is even, it indexes the even list directly if count > 2, and otherwise offsets idx by (Count - count) / 2 to centre the robots. When count is odd, it indexes the odd list directly if count > 1, and otherwise returns the middle element via Mathf.FloorToInt(Count / 2). The names list and list2 hide the fact that the first is always the even points and the second the odd points. A reader has to trace back through the ternaries to check that the branches use the right list.

I am only renaming the locals, to evenPoints and oddPoints. Every condition, offset and return stays exactly as it is, so behaviour cannot change, and no other code needs touching because these names are local. I am deliberately not touching any of the branch logic. An existing placement test, if there is one, should still pass as it stands.